The validation code carries redundant casts: a null cast to ModelingElementCollection passed to catchmentCalculator.Validate, and a Hashtable cast on the result of GetParserDirectionSameAsUI. They add noise and hide what the APIs actually return. The code should read cleanly with behaviour unchanged.

In the validation routine, the catchment check calls catchmentCalculator.Validate with a null cast to ModelingElementCollection. Later, linkIdParserUISameDirectionTable is assigned the result of COMNetworkParserInfo.GetParserDirectionSameAsUI(newNetworkParser) wrapped in a Hashtable cast. Related cleanups elsewhere drop casts on UserNotifications, DomainDataSet and CulvertCalculator, which suggests those members and return types are now declared with the types callers need. If GetParserDirectionSameAsUI returns something assignable to the field and Validate has one overload that takes a null first argument, both casts do nothing and can go.

The risk is overload resolution. If Validate has another overload whose first parameter also accepts null, a bare null becomes ambiguous or binds to a different method. I still need to check Validate's overloads before dropping that cast. The same goes for the declared return type of GetParserDirectionSameAsUI: if it is still object or an interface, the assignment won't compile. The existing note stays true either way: newNetworkParser can still be null when parsing was skipped. A regression test should run validation with catchments present and with parsing skipped, and confirm the same notifications and table as before.